The partial AppController class files carry many `using` directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and makes later refactoring and build-warning triage harder. Each file should import only what it actually references, and behaviour must not change.

This file opens AppController with a long `using` block. Several of its namespaces, such as BraraTor.BL.Sync, BraraTor.Data.DAO, BraraTor.Expressions, BraraTor.Serialization, BraraTor.Messaging, BraraTor.Collections, BraraTor.Data.StorageProviders and BraraTor.UI.Common, look left over from code that has since moved or gone. The other AppController partials have the same kind of leftover blocks, so I'm cleaning all of them together rather than only this one. Because these are only imports, removing the unused ones changes nothing at runtime.

The edge case is a namespace that is still needed through an extension method, an attribute, or code under `#if __IOS__` or another platform symbol. That code only compiles for some targets, so each removal needs to build on every target. Aliases like `TCA`, `EntityType` and `Settings` in the other partials need the same check before they go. There is no behaviour to test. The check is a clean build of every platform project with no new errors.